Saving a measurement as CSV fails when the log contains no readings. This happens after pressing WEITER to continue a stopped measurement when the probe sends no new value before STOP and SAVE are pressed again. Saving should still succeed and confirm "Die Messdaten wurden gespeichert." The file should hold the header lines and the column header row, so the user does not lose the save.

The CSV writer prints the date line from Log_mrw.werte[0].measTime. After WEITER the protocol starts empty. If the probe does not answer before the next STOP, werte has no entries, so indexing it throws and the save never finishes. The fix is to fall back to Log_mrw.wert, the current value record, when werte.Count is 0. That record already supplies the serial number, version, check date and fuel on the neighbouring lines, so it is a natural source for the date too. I prefer this to blocking SAVE when the log is empty, because an empty-but-headed file is still useful and the user asked to save. The data loop runs while i is below werte.Count, so it simply writes no rows. The JPEG export opens its file with OpenWrite, which leaves stale bytes when overwriting, so I switch it to File.Create while I'm there.

The test connects, measures until "O 2 : 3.2 %" appears, then makes the fake probe hang on the "1G" request so no new reading arrives. It presses STOP, WEITER, STOP and SAVE in turn, waiting for each button to be enabled. It asserts the save toast appears and that the last line of the newest Log_*.csv starts with "Zeit:;TL[°C];TA[°C];O2[%]", meaning a header and no data rows. The hang has to be released at the end so the probe thread doesn't stay blocked.